After login, the profile values sent to Swrve in the single user update are missing the player's friend count (num_friends). The update fires before the friend list has loaded, so segments and campaigns that depend on friends see no data. The one update should carry the friend count.

In the login success path of StartMenu, once PlayerInfoSynchronizer finishes retrieving player info, the code posts the Kinesis login message. It then calls SwrveUserPreferences.updateUserPrefsAfterSync straight away. Only after that does it start SFSAPIRequests.LoadFriendList. Because of this order, the user update goes out before the friend list exists, and num_friends is absent or stale. The fix is to move the Swrve call into the LoadFriendList callback, ahead of hiding the loading indicator and showing the tutorial book. That way exactly one update goes out, and it includes friends.

Another option is sending a second update once the friends arrive. That would break the expectation of a single user update per login, so I prefer moving the call. The callback also runs when friendsErrorCode reports a failure. In that case the update still goes out, probably without a useful friend count, and that seems acceptable.

The test should set up an account with one friend and log in. It should then assert that there is a single user update, and that it has num_friends of "1" along with level, gold, faction, uuid and location.